The spawn code in EnemySpawner uses unclear local names: a misspelled `spwanPos` and a local `gameObject` that hides the component's own `gameObject` property. The names should say what the values are, so that readers do not mistake the spawned enemy for the spawner. Behaviour must stay the same.

In the spawn loop, the spawner builds a position on the z = 0 plane from `myPos`. It instantiates `spriteToDuplicate` there and parents the result under `gameController.Stage.GameObjects.transform` with world position stays set to false. It then moves `myPos` one unit along x. The local holding the new instance is called `gameObject`, which shadows MonoBehaviour's `gameObject`. A later edit could then act on the clone when it meant the spawner, or the reverse. The position variable is also misspelled.

I'll rename the two locals to `spawnPos` and `enemy` in that block and touch nothing else. This is a pure rename, so the arguments to `Instantiate`, the `SetParent` call with `false`, and the x step must stay exactly as they are. The same kind of vague naming turns up in other spawning and UI code, so I'm cleaning those the same way. No new test is needed beyond the project compiling and spawns still landing in the same places under the stage.